The avatar rotation test is unreliable. After rotating, it waits for the server's copy to show the rotated image, then checks the locally saved avatar.png just once, which may happen before that file is rewritten. The test should wait until both copies show the rotated image.

After `profile.onRotateTouch()`, the test uses `h.runUntil` to wait until the pixel at (0, 15) of `Peer.get(url)` is `Red`. It then reads avatar.png under `h.data`/userData straight away and asserts the same pixel. The upload to the server and the local save are probably separate steps with no fixed order. So the server can show the rotated image first, and the single read of the file then sees the old, unrotated avatar. The test fails even though the app is correct.

I could add a second `runUntil` for the file. Putting both checks into one predicate is simpler and says what I mean: both copies end up rotated. I keep the path in a local variable so the predicate reads cleanly. One thing still needs a look: the predicate calls `File.ReadAllBytes` on every poll where the server copy already shows `Red`. If the file can be missing or only half written at some moment, that call could throw inside the predicate. I should check how `runUntil` handles that, and confirm the file already exists from the earlier avatar step. The test should still require that the server copy and the local avatar.png both have `Red` at (0, 15).